When a player opens a tech's research dialog for a tech that needs two materials, closes it, and then opens one for a tech that needs only one, the dialog still shows the second material slot left over from before. For example, it shows Crystal next to Armor's blueprint. The dialog should show exactly the materials the current tech needs. Separately, the floating hints that pop up after a tech is sped up and harvested should leave the screen once they have risen and faded, not linger. The tech tests should cover both behaviours.

In `_D_Top_Research.RefreshRes`, the code parses `_info.needitem` into `items`. It then walks those items, activating and refreshing the matching entry in `_items`, and nothing ever deactivates a slot. The dialog's own comment says as much: slots are shown but never hidden again. Opening Crystal output fills and shows `Item_02` with "Crystal". When Armor's dialog comes up afterwards, that slot is probably still active from the earlier refresh, because the dialog or its slot objects are reused. Armor needs only "Armor blueprint", so the stale second slot stays visible.

The smallest fix that matches how the method is written is a second loop after the first. It runs from `items.Length` to `_items.Length` and deactivates every slot past the tech's materials. I could instead deactivate all slots up front and then reactivate the needed ones. That toggles the used slots off and on for no reason, and tail-hiding states the intent more directly. I will also update the comment, so it no longer says slots are never hidden.

For the test, I extend the existing tech-t2 script. After the Crystal output research dialog is open, I close it with `_D_Top_Research(Clone)/__BtnClose`, click Armor, and press research again. The test first checks that Crystal output really did fill `Item_02/Text` with "Crystal". Otherwise the later absence of the slot proves nothing. Then, on the Armor screen taken from `WorldTests.Screens`, it asserts that `Item_01/Text` reads "Armor blueprint" and that "Item_02" does not appear at all.

For the hints, tech-t1 currently ends with "wait 1". That is too short to tell whether `MessageRoot/HintWithBg` ever goes away. I lengthen the wait to 7 and assert that the hint is absent from the late screen I pick out of `Screens`. The code that returns hints to their pool after they rise and fade is elsewhere and still needs a look. This test pins down only the visible outcome. Both tests keep the existing check that no "[Exception]" appears.